When an alliance master approves a pending applicant, the member gets marked as joined, but the alliance's member count does not go up, so the alliance screens show the wrong number. Banning a member has the opposite kind of problem. It clears code-share schedules that belong to other members, not only to the banned one, and that throws off the route company counts. Approvals and bans should leave both the member count and the route counts correct.

In AllianceMemberDetailVC's approval path, the code flips the sign of gl.AllianceMember[member_idx].alliance_id to mark the applicant as joined. It then shows message 137 and refreshes the manage view. It never touches gl.Alliance[alliance_array_idx].member_num, so the count stays behind until the next full reload. I'll increment member_num right after the sign flip, which keeps the change local to where the join happens.

The ban path loops over gl.Route[0, i] and clears every route whose cs is 2 or 4, meaning any code-share, no matter which member it is shared with. If another member's code-share is scheduled, it gets torn down as well, and the tables derived from it, such as RouteSumOrg company_num, drift. I'll add one condition: Route.cs_user_idx must equal the banned member's AllianceMember idx. I want to keep the existing cs and schedule checks and not rework the cleanup loop.

The ban path may already decrement member_num; I still need to confirm that.

The test sets up an extra route 0→5 with cs 4, CsUserIdx 3 and a schedule, then logs in again and records company_num and member_num. Approving "Gold Wing Air" should raise member_num by exactly one. Banning "Red Crane Air" should bring member_num back to where it started and leave RouteSumOrg[0,5].company_num[0] unchanged. The finally block restores the world so other tests are not affected.